MyDIYViewerPage uses local names that hide what they hold. The home content transform is called `baby_panel`, which suggests an unrelated panel. The category and brand panels are `cp` and `bp`, and `bp` is later reused for a tween inside another method. The found "Head/Groups" object is just `go`, and the subscription click lambda's argument is `obj`. The table-view load path uses snake_case, unlike the surrounding camelCase locals. Please rename these locals so the page reads clearly and consistently, with no change in behaviour. That makes future edits to the panel-opening logic less error-prone.

This page builds its table views lazily. When `m_SubsTableView` or `m_BrandsTableView` is null, it takes the transform from `getFilterHome_ContentView()`. It then loads the `PageTag.TableViewLayout` prefab path from `CoreConfig` and instantiates two `UITableView`s under that transform. Finally it wires them into the `Seg2Page` found at "Head/Groups" under the home panel. `OnOpenCategoryPanel` and `OnOpenBrandPanel` follow the same pattern. Each fetches its panel, activates it, sets up a `BetweenPosition` slide-in, and instantiates another table from the same layout path into a content view.

The problem is readability, not behaviour. The local holding the home content view is named `baby_panel`, which has nothing to do with what `getFilterHome_ContentView()` returns. The category panel is `cp`. The brand panel is `bp`, while in `OnOpenCategoryPanel` `bp` is the `BetweenPosition` component. The same short name means two different kinds of thing in neighbouring methods, which is easy to trip over. The path string `home_tableview_path` is snake_case and carries a "home" prefix even where the table goes into a category or brand panel. The lambda argument `obj` in `SubsCell.OnClick` hides that it is the clicked category, whose name becomes `m_SelectCate`.

I'll rename in place. `baby_panel` becomes `homeContentView` to match its getter, and the existing comment above it gets the same name. Every `home_tableview_path` becomes `tableViewPath`. `go` becomes `groups`, after the "Head/Groups" lookup. `cp` becomes `categoryPanel` and the panel `bp` becomes `brandPanel`. In `OnOpenCategoryPanel` I keep `bp` for the `BetweenPosition`. With the panel renamed there it no longer clashes, and `OnOpenBrandPanel` already calls its tween `betweenPos`. I could pull the repeated path lookup and instantiate call into a helper. That would be a structural change, though, and I want this pass to be a pure rename so review is trivial.

Every name is local to its method or lambda, so nothing outside this class can depend on them. The lambda parameter rename only changes the name inside the closure. `OnClick`'s delegate signature and the `pos` parameter stay as they are. I need to make sure each new name doesn't shadow a field or a name already used in the same scope. `contentView` and `title` are already used further down these methods and must not collide with the new names. The Chinese comments stay untouched apart from the one that named `baby_panel`.

No other file should need edits, since none of these identifiers escape their methods. Prefab paths, the "Head/Groups" lookup string, sibling indices, `m_ReqNum` and the tween vectors all stay exactly as they are.

There's no logic to test beyond confirming nothing moved. A check should show that after the page initialises, both tables sit under the home content view, with the brands table at sibling index 1 and the subs table just after it. `Seg2Page` should have brands on the left and subs on the right. Clicking a subs cell should still set the lower-cased category name and open the category panel with its slide-in tween. Opening the brand panel should behave the same way. A compile is the main guard here, because a missed rename would fail to build.